Several of the management settings pages store form values wrongly. A DataDirect login such as "joe smith", or a password containing & or %, is saved still in its URL-encoded form, and the same happens to the IxteTix IP and DNS server fields. The "Send Guide Data To Poopli" checkbox cannot be turned off: unticking it and saving changes nothing, and the form always shows it ticked. Adding a replay from its page should also keep working whatever column layout the replays table has. Saved settings should match exactly what was typed and ticked.

The settings handlers split the query string on '&' and then on '=', and copy val[1] straight into IxteTixService.config. That covers datadirectlogin, datadirectpassword, wirnsip and dnsserver. A browser sends GET form values URL-encoded, so a space arrives as '+' and '&' arrives as %26. Both are stored that way and come back that way when the form is drawn again. The fix is to run each of these values through HttpUtility.UrlDecode before assigning it. Splitting on raw '&' and '=' first is still correct, because any literal '&' or '=' inside a value is percent-encoded until it is decoded. The channel remap handler has the same raw-copy problem, so it gets the same decoding to keep the pages consistent.

The Poopli checkbox has two faults. When a checkbox is unticked, the browser leaves its name out of the submission entirely. The loop only has a "dopoopli" case that sets the flag to true, so nothing ever sets it false. On top of that, the form markup hardcodes CHECKED, so the page looks ticked whatever the stored value is. I could add a special "unchecked" marker to the form, but the usual way is to treat a missing key as false. So I'll clear config.dopoopli just before walking the submitted variables, and let the existing case turn it back on. The form then emits CHECKED only when the flag is true, so what the page shows matches what is stored.

One consequence needs noting. The reset runs for any request on that page that carries a query string, not only one with UPDATE in it. The form always submits its fields together, so a real save behaves correctly. But a hand-typed URL with only wirnsip and dnsserver will switch Poopli off, and I shouldn't assume otherwise.

The replay insert currently uses a positional "INSERT INTO replays VALUES(...)" with seven values. That only works while the table has exactly those seven columns in that order. If the schema has another column or a different order, which is probably the case somewhere, the insert fails or puts data in the wrong columns. Naming the columns (name, serialnumber, lineup1, lineup2, lineup3, ipaddress, type) removes that dependence. I'm leaving the existing SqlText quoting and the unquoted type value as they are. Whether a non-numeric type is refused before it reaches this insert is handled elsewhere, and I still need to check that.

Other pieces move with this work. The remote-control page needs a proper HTTP status line and headers on its 200 reply, and a blank line ending its 204 reply. It should read IxteTixService.replays directly instead of a static copy taken at class load, because that copy can go stale. It also needs default remote buttons for when the CSV is missing. None of that touches this file, but together they let the whole management surface be tested through the running service.

The tests should pin down the following behaviour. Submitting the Ixtetix settings with dopoopli=TRUE renders the box CHECKED. Submitting again without it renders the box unticked and persists dopoopli as false. dnsserver persists the latest value. datadirectlogin=joe+smith comes back as "joe smith". A password of a%26b%25c is stored decoded as a&b%c, allowing for the XML escaping in the settings file. For replays, adding one whose name contains '&' must succeed and appear in the list, and deleting it must remove it.